The two column-collection loops in the batch print tools (the form-control one for SelectorEdit and the grid-column one for SelectorColumn and FxBaseInfoColumn) are hard to read. The outer and inner loop variables are named `list1` and `item1`. The body also keeps re-casting the current node to XmlNode even though it is already typed that way. Maintainers reading the DisplayField/DataField and ConfigID logic have to work out what each variable means. I want both loops to read clearly, with names that say what they hold and without redundant casts. Behaviour must stay exactly the same.

There are two near-identical blocks. Each walks `defaultNodeList` with an outer `foreach (var list1 ...)` and an inner `foreach (XmlNode item1 in list1)`. The inner variable is already declared as XmlNode. Even so, the body writes `(item1 as XmlNode)` several times: once to get `xmlItem`, once before each `GetStringValue("Name")`, and in the second block once before `.ParentNode.Attributes.GetNamedItem("ConfigID")`. The conditions mix that cast form with plain `item1.Attributes...`. Two spellings of the same node make a reader stop and wonder whether they differ.

The problem is only legibility. `list1` is one node list out of a collection, and `item1` is the XML element for a single control or column. Renaming them to `nodeList` and `controlNode` says that directly. I also want to drop the `as XmlNode` casts inside the conditions and the ConfigID lookup. Casting an XmlNode to XmlNode always returns the same reference, so the results of `GetStringValue` and `ParentNode` cannot change. Removing the casts also removes the chance that someone later adds a null check for a cast that can never fail.

I thought about going further. I could also delete `xmlItem`, or merge the two loops, since they differ only in the control name they match and the extra ConfigID and FxBaseInfoColumn handling. But `xmlItem` drives the `foreach (XmlAttribute att in xmlItem.Attributes)` loop and may be used in parts of the body I'm not touching. Leaving its `controlNode as XmlNode` initialisation alone keeps this change a pure rename. Merging the blocks would change their structure and risk subtle differences in which attributes are matched, which is more than a readability pass should carry. The comments around the SelectorEdit and ConfigID checks already explain the intent, so they stay as they are.

The edge cases to keep intact are these. The DisplayField branch applies only when the node has a DisplayField attribute and its Name is "SelectorEdit" in the first block, or "SelectorColumn" in the second. When it applies, `dataAndDisplayField` is set only if DataField also exists. In the second block, the FxBaseInfoColumn branch is still keyed on ColumnKey. The ConfigID check still reads the attribute from the direct parent's attributes. Every use of `item1` has to become `controlNode`, including inside the string concatenation for `dataAndDisplayField`. A leftover reference would fail to compile, so nothing can silently slip through.

No other file needs to change, because these are local variables. I'll check that no other local in the same method is already named `nodeList` or `controlNode`, which would cause a name clash.

For tests, the useful one is a regression test for each method. Feed in XML with a SelectorEdit (or SelectorColumn) that has both DataField and DisplayField. Add one with DisplayField only, an FxBaseInfoColumn with ColumnKey, and grids with and without a matching ConfigID. Then assert that the resulting `GetColumnInfo` list, meaning `Name`, `dataField`, `dataAndDisplayField` and which columns are present, matches what the current code produces.